When an object is hit, the hit-point effect and the points display should switch to the image picked for that hit and then play at the hit point. Today the image index is passed on as a fractional number. The image change may be skipped or raise an error, so the wrong image can appear.

In relay, the RelayPoints handler gets a Vector4. It reads the screen position from x, y and z and takes the image choice from w. It then sends "ChangeImage" to this.amounts[index] and this.effects[index], boxing pos.w as a float. After that it sends "CollisionDetected" with the hit point. The ChangeImage receivers probably take an int image index, and I still need to check their signatures. SendMessage does not convert a boxed float to an int parameter, so the call fails at runtime. The effect then keeps its old image.

The fix is to cast pos.w to int before boxing, so the argument type matches. I am not changing the receivers to accept a float, because an image index is naturally a whole number. The cast truncates, so hitObject should put whole values into w; it fills w from screenEffect when it calls RelayPoints. asteroidControl's "Scale" message has the same kind of type mismatch and needs an explicit float. A test should drive a hit through RelayPoints and assert that no exceptions are thrown.